Printing an S57 chart scales the chart and its overlays to the wrong page size. The page width in hundredths of an inch is truncated to whole inches, so a letter page is treated as 8 by 11 inches rather than 8.5 by 11. Printouts should fill the whole page, and a test should guard this.

In S57Control's print handler, the page bounds are converted with `e.PageBounds.Width / 100`. PageBounds is an int in 0.01-inch units, so that is integer division: 850 becomes 8 before it is multiplied by DpiX. Height 1100 divides evenly and survives, but any fractional-inch page loses width, and the overlay transform inherits the wrong size. RasControl has the same truncation, and its own comment even describes 850 becoming 8, so I am fixing both by dividing by 100.0 rather than adding casts at each use. While in these handlers I will also dispose the Pen, Font and Brush they create. In GdiHelper I will dispose the transform and drop the finalizer, since by the time it runs the Graphics object may already be gone.

The test prints to a letter-sized 850×1100 PageBounds on a small bitmap's Graphics. It hooks PaintOverlaysEvent to capture `g.Transform.Elements`. Then it checks that scale[0] times the drawing width equals 8.5×96 and scale[3] times the height equals 11×96, within 0.01. That assumes the bitmap reports 96 DPI. The width check pins down the truncation, and the height check confirms that the vertical scale still holds.